The street screen's "shared nearby" line prints a score, legs, body and head read from the score-sharing packet buffer even before the game has shared anything. Those values are whatever memory happens to be there, so they are noise. The line should appear only once the game has actually shared, which it does at a scored step and at a death.

Right now StreetScreen.Append reads RealtimeScoreSharing's private static __unmanagedAddr through reflection. It only checks that the pointer is non-zero before marshalling a DataPacket and printing it. The buffer is probably allocated well before the game writes to it, so a non-null address doesn't mean the packet holds real data. Until the first share, the screen shows contents the game never wrote. I can't judge that from the pointer or the packet fields, since any bit pattern looks like a valid struct. So I'll keep a public static bool, shared, on StreetScreen and require it alongside the non-zero check.

The flag has to be set somewhere else. That means the sharing path, probably at the scored step and at death, or wherever our harness sees the share happen. I still need to work out where that hook should go. It should probably be reset when a fresh run starts so stale state doesn't carry over. A test should pin down two things: no "shared nearby" line before the first scored step or death, and a line with the real values right after one.